Closing positions on MT5 does not get proper enum arguments. The fill policy, placed type and Buy/Sell order type are looked up under an assembly name that does not match the loaded MT5 API assembly. Close requests should receive correctly typed enum values from that assembly.

Before the close loop, the code builds four shared arguments: fp, placed, buyT and sellT. Each comes from EnumValue with a qualified name such as "mtapi.mt5.FillPolicy, MicroQUAVERIANet2". The MT5 library is loaded under the simple name mt5api, so that qualifier probably never matches. EnumValue then probably returns its numeric fallback (3, 0, 0 or 1) instead of a real enum instance. A reflected call that expects the enum parameter type may reject a plain int or bind it wrongly. Relying on those fallback integers is fragile, so I would rather fix the qualifier. I will change only the assembly part to mt5api and keep the member names and fallbacks exactly as they are.

The same stale names appear in order send, modify, the GTC expiration helper, CreateMt5Api and RefreshApiTypes. The MT4 lookups use MicroQUAVERIANet1 where the assembly is MT4ServerAPI. All of these need to change together, or some paths will still resolve nothing. A test should check that "mtapi.mt5.OrderType, mt5api" resolves to the real enum type with Buy and Sell members. It should also check that the close arguments are enum-typed rather than ints. A search for the old names should come back empty.